The in-game pause menu, the platform messages (backgrounding, memory warnings, vendor id) and the FPS overlay have no test coverage. Each of these tests first has to get a match to the pitch. Every such test should reach a bowler-ready pitch the same way without repeating a long click script.

The Play test helper can already start the game with a seed and run player commands. Each command runs and then advances one engine frame. Drew, Shows and Printed inspect what was drawn or logged. Getting from boot to the pitch takes a specific sequence. It clicks Quick Match at 760 421, then clicks 829 611 four times with waits in between: Play, skipping the ground view, Play with the openers, and skipping their walk. Then it waits while the bowler is auto-picked and the camera pans. The match-flow test steps through this sequence one assertion at a time. The pause, platform-message and FPS tests only need the end state.

I'll add a ToPitch(seed) helper that calls Start and then runs that sequence. It keeps the same waits as the step-by-step test, ending with "wait 5" and "wait 3", so it lands where TEX_TAP_TO_PLAY is drawn. I'll keep it as plain commands rather than waiting on a state check, so the helper replays exactly the commands of the step-by-step test. The seed defaults to 1 like Start. The step-by-step test pins down that the sequence really reaches SHOW_PITCH with a bowler present.